When a race starts, the level picked in the menu is not set up. The race scene seems to ignore which level the player chose, so no level layout is switched on. On levels 2 to 6 the cars are also left where the scene places them instead of being moved to that level's spawn points. The race should use the level the player selected for the location they are playing. It should switch on that level's layout and, from level 2 on, place the cars at its spawn points. Without this, every location and level plays as the same unconfigured track.

In its setup, AwakeInst decides which of Level1 to Level6 to activate by reading PlayerPrefs.GetInt("levelCurrent"). For levels 2 to 6 the same check also moves CarsAI to the matching Targets. PlayerPrefs keys are case-sensitive. The rest of the game stores current progress per location under "LevelCurrent" followed by the location index; the tests, for example, seed "LevelCurrent0". So this read probably never finds a value and falls back to 0. None of the six branches match, nothing gets activated, and the cars stay where the scene placed them.

The fix is to read the same key the menu and win logic use: "LevelCurrent" + PlayerPrefs.GetInt("Location"). I considered the other route, having the menu also write a flat "levelCurrent". I rejected it because it adds a second copy of the state that can drift and cannot tell locations apart. I'll keep the lookup inline in each branch to match the existing style, although hoisting it into one local read would be tidier. The star lookup in MenuManager is being moved to per-location keys at the same time, so the whole flow agrees on per-location storage.

Edge cases: if "Location" was never set, GetInt returns 0 and the key becomes "LevelCurrent0", which is the first location and a sensible default. A stored level outside 1 to 6 still activates nothing, as before. A test should set "Location" and the matching "LevelCurrent" key to, say, 3. It should then start a race and assert that Level3 is active and that CarsAI[2] sits at Targets[5]'s position and rotation. A second case should store a different level under another location's key, to prove the location index really is part of the key.